A boss hit that leaves it with under one health kills it, but one more hit before it is gone kills it again: the coin reward is paid twice and the spawner level moves twice. Separately, when the kid boss's spit group comes back, the spit meant to be the gap can still start falling. Both should behave as they do on first use.

`BossDeath.Death` today runs everything every time it is called: `onDeath`, the crowd kill, hiding the health bar, then `base.Death`. The death threshold sits below one health, so a second `TakeDamage` before the boss object goes away calls `Death` again and pays and advances the level twice. `EnemyDeath` already tracks `isDead` privately. I plan to make it protected and return early from `BossDeath.Death` when it is set. That is simpler than guarding in `TakeDamage`, and it covers any other caller. While I am there, I will pass `playSound` through to `base.Death`, since it is currently dropped. The boss test should deal `health - 0.5` and then 10, and expect one doubled 100-coin payout, no health bar, and level 2.

In `SpitFallGroup.OnEnable`, every spit is activated and the random gap is switched off afterwards. On a re-enable, the gap spit's own enable logic probably runs for that moment and sets it moving. I will pick `selected` first and never activate it. I will also cancel the earlier `DisableCheck` repeat so enables don't stack. The test waits for the first group to disable and come back, then checks that the gap's `Spit` child stays put.